Ground units standing on the hex map have no way to mark their cell. The map can only record flying units as obstacles, so the "ButIgnoreUnits" move types and sight lines do not treat a ground unit's cell the way they treat a flyer's. Ground units should be tracked like flyers: only units told to ignore units may pass their cells, and those cells should block sight.

The obstacle enum now has a new Unit value beside UnitFly, for a ground unit standing in a cell. The map's checks here still only know UnitFly. The passability switch lets GroundButIgnoreUnits through None and UnitFly, and FlyButIgnoreUnits through None, Hole, Hill and UnitFly. BlocksSight returns true only for Hill and UnitFly. A cell marked Unit would therefore be refused by the ignore-units move types, even though it should pass. It would also let sight through, unlike a flyer's cell. I mirror UnitFly exactly, adding Unit to both ignore-units cases and to BlocksSight. Plain Ground and Fly still accept only their own values, so they already refuse a Unit cell without any edit.

I still need to look at whatever code writes unit positions into the cells, so that ground units actually set Unit. I also need to check other switches over the obstacle type for missing cases. Tests should pin down these cases on a cell marked Unit: GroundButIgnoreUnits and FlyButIgnoreUnits may pass it, Ground and Fly may not, and it blocks sight.